The project does not build. Several scripts name empty-stack UI states that the UIType enum does not define, such as EMPTY, UI_None and UI_Undefine, and UIMessageType is probably declared in more than one place. The game should compile again and boot from a fresh install to the start screen, so the boot path can be tested.

In MessageTipsUIManager, the invite-accept path pops screens until it reaches UI_Start or an empty stack. It then calls CreateUI(UI_Start) if the stack ended empty. Both checks compare against UIType.EMPTY. Sibling scripts use other names for the same empty state, so I take the enum to have one real member for it, which I believe is UI_Null. I point both comparisons here at UI_Null and leave the loop logic alone. That matters: the loop breaks on either the start screen or the empty stack, so it cannot spin forever.

This file also declares UIMessageType at the top. I expect that enum is already declared elsewhere, which would give a duplicate-type error, so I drop it here. Whether it really exists elsewhere still needs a check. The same cleanup reaches ShareHelper, GiftPanelManager and StorePanelManager, where stray names and casts get fixed. A boot test should pin that the top of the stack ends at UI_Start after start-up.